The main window's code cannot be built because its tree images (the report file icon, the report folder image and the expanded/collapsed images of top-level tree nodes) are looked up under a name that resolves to nothing. The window needs to build and open, with its report and module trees populated, so that it can be exercised by the window tests.

Today this code adds Resources.reportFile.ToBitmap() to each report file node, adds Resources.folderImage to each folder node, and sets the node appearance image to Resources.treeExpanded or Resources.treeCollapsed for top-level nodes that have children. The code sits in MELDADEX.APP.Manager, and the unqualified Resources does not resolve from there. Compilation therefore fails before anything can run.

The images belong in a Resources class under MELDADEX.APP.Manager.Properties, so I will qualify every use as Properties.Resources. That is narrower than adding a using directive, which could clash with another Resources type. The member types have to match how they are used. reportFile is an Icon, so ToBitmap still applies. folderImage, treeExpanded and treeCollapsed are Bitmaps, assigned straight to LeftImages or to Image. These images are blank bitmaps, so only their presence matters, not how they look. Each property returns a fresh object, which is fine for these uses. Other places in the project that use bare Resources still need a look. A test should open the window and check that the reports tree and the module trees come up with their expected nodes.